In the Zenvatro.Html attribute-name list, the field for the "longdesc" attribute is named in lowercase, unlike every neighbouring field. Callers have to write it differently from attributes such as MarginHeight or MaxLength. It should follow the same PascalCase naming so the public API is consistent.

Each AName field in this list pairs a PascalCase field name with the lowercase HTML attribute string. Examples are Lang for "lang", MarginHeight for "marginheight" and MaxLength for "maxlength". The one odd entry is the field named longdesc, which holds the "longdesc" attribute with type Uri. Why it ended up lowercase is unclear, but it breaks the convention that a compound attribute gets each word capitalised, the way MarginWidth does. So I'm renaming the field to LongDesc and leaving the attribute string "longdesc" and the HAttributeType.Uri mapping exactly as they are. Nothing about the HTML that gets emitted or parsed changes, only the C# identifier.

I'm not keeping the old lowercase name as an alias. A second field would show two names for the same attribute in IntelliSense, which is the inconsistency I'm trying to remove. Because this is a public static field, every reference to AName.longdesc elsewhere in the project has to switch to AName.LongDesc, and those references still need tracking down. If outside consumers use it, they need to know this is a breaking rename.

For tests, I want to check that AName.LongDesc still reports the name "longdesc" and still resolves to the Uri attribute type. That shows the rename didn't change any behaviour.